When the frame asks to disconnect (for example, when the DTM's PrepareToReleaseCommunication closes it), the reader's communication never confirms the disconnect. The caller only learns the outcome when the request times out. The disconnect should be answered promptly so that closing does not stall.

In the communication class in Alrotra.CodeInterface, the close path calls _device.CloseDevice(), unhooks the _device_OnReceiveData handler and sets _device to null. It never raises a disconnect notification. So a DisconnectRequest made through ITransactionService gets no callback, and the caller waits for its timeout. The test comment gives that timeout as 3 s. My fix is to call FireOnDisconnect() at the end of that block, after the device is closed and the field is cleared. That way any listener that runs sees a fully torn-down state. I also need to check that FireOnDisconnect copes with having no subscribers. I should probably check that nothing else already fires it on this path, because that would produce a double notification.

The test opens a DeviceOnPty and a FrameChain and issues DisconnectRequest with a callback that records the command. It then pumps Application.DoEvents for up to 2 seconds and asserts that an answer arrived. A 2-second window is shorter than the 3-second timeout, so the test tells a real answer apart from a timeout-driven one.